The folder-picker handlers for the songs and DJ comments paths call ToString() on a value that is already a string before trimming it for the label. That call does nothing and clutters the code. These handlers should read cleanly, and their behaviour must stay exactly the same.

In btnSongsDialog's handler and btnDJCommentsDialog_Click, after the user confirms the dialog, the chosen folder goes into lblPathToSongs.Text or lblPathToDJComments.Text as dialog.SelectedPath.ToString().Trim(). SelectedPath on a folder browser dialog is already a string, so ToString() returns the same instance and adds nothing. The fix is to drop it and call Trim() directly. A null-coalescing guard is not needed: the surrounding code returns on Cancel before this point, and the old ToString() call gives no protection against null anyway, so dropping it cannot change any outcome.

The comment about nothing being stored until Save still holds, because only the label text is set. The announcement dialog handler that follows probably uses the same pattern, so I still need to check it for the same redundancy. Any test should confirm that a selected path with surrounding whitespace lands trimmed in the label, exactly as it does now.